Story save files do not record which game build first created them, so when a save is loaded later we have no way to tell what version the playthrough started on. New saves should keep a starting build number that stays with the game, which helps with migration and bug triage.

The integration test plays day one, then reads RitaStorySave.xml from session.DataPath and checks only that "day1_start" appears before quitting to the menu and continuing. Today the save holds story and situation state but no record of which build started the playthrough. I plan to store the starting build as a save variable, since the save already appears to use SaveVariableState entries with a name and value. That way the loader needs no new parsing path, and old saves that lack the variable still load; they should probably fall back to some default.

The value should be set once, when a new game starts, and kept across later saves. It must not be overwritten with the current build. The test should pin the exact serialized element: a SaveVariableState named "StartingBuildNumber" with value "1" in the test build. The existing continue-from-menu step then checks that the load round-trip still works.